Service desk staff need to take in a tag for a fixed, one-price repair (一口价维修). Today every new repair order is created waiting to be returned to the repair group, with its repair still unconfirmed, so a one-price job cannot be recorded as settled when it is taken in. The desk should be able to create such an order already closed as a one-price repair. The customer's fixed fee should be logged as a transaction, and the supplier's fee recorded with it. Both fees should come from a configured price entry, not be typed by staff.

Right now `NewRepariOrder` has one path. Inside a `TransactionScope` it fills in the order, sets `STATUS` to `RepairOrderStatus.ReadyForReturnToRepairGroup`, `DISPOSE_TYPE` to `DisposeType.Repair` and `CONFIRM_REPAIRED` to `ConfirmRepairedStatus.WaitingForConfirm`. It saves the order and its faults, and logs a `CollectsDeposit` transaction when a spare tag was lent. At the end it calls `changRepariOrderStatus` with `ReadyForReturnToRepairGroup`. There is no way to say at creation time that the order is a one-price job that needs no trip through the repair group. The status and the confirmation are fixed in the code.

I want to keep the existing five-argument signature as it is, so that current callers behave exactly as before. It will delegate to a new overload that takes `isNeedRepair` and two nullable decimals, the customer fee and the supplier fee, passing true, null and null. In the overload I work out the status once: `ReadyForReturnToRepairGroup` when repair is needed, `RepairOrderStatus.OneRepair` otherwise. I use that single value both for the `STATUS` column and for the `changRepariOrderStatus` call, so the two cannot drift apart. `CONFIRM_REPAIRED` becomes `ConfirmRepairedStatus.Repair` for the one-price case. I could instead create the order normally and move it to the settled state afterwards with a second call. But then the one-price order, its fee log and its status history would not be written inside the same transaction, and a failure part way through would leave a normal open order behind. Doing it inside the existing scope keeps it all-or-nothing.

For the fee, I log a transaction of type `TransactionType.OneRepair` against the order, with the customer fee as the amount. The transaction log has no separate column for the supplier fee, so the supplier fee goes into the remark as text through `Utility.ToText`. This happens after the optional deposit log and before the status change. The `log` variable is reassigned when both logs apply. I need to check that `LogtransactionLog` persists each entry on its own and does not rely on the caller keeping the returned value.

The fees themselves live on a `PARTS_TYPE` row identified by a configured id, `ConfigMgr.PartOneRepairID`. I add two small readers for its `PRICE` and `SUPPLIER_PRICE` so that the controller can pass them in. If that row is missing, `Find` returns null and the readers throw. That is acceptable for a misconfiguration, but it should fail loudly at the desk and not produce a zero-fee order. A null supplier fee probably ends up as an empty remark, which I should check in `Utility.ToText`. The enum members `OneRepair` on both `RepairOrderStatus` and `TransactionType`, `ConfirmRepairedStatus.Repair`, and the config setting all have to exist elsewhere, and any list or report that switches on order status probably needs to learn about the new value.

Separately, `DeleteRepair` and `DeleteParts` change their `msg` parameter from `out` to `ref`. With `ref`, every caller has to pass an assigned variable, and the method no longer has to assign `msg` on every path, so all call sites need updating to initialise the string first.

Tests should pin down several things. A call through the old signature still yields `ReadyForReturnToRepairGroup`, `WaitingForConfirm` and no `OneRepair` log. A one-price call yields `OneRepair` status, `Repair` confirmation, and one `OneRepair` log whose amount is the customer fee and whose remark is the supplier fee. A one-price order with a spare tag gets both the deposit log and the fee log. An exception inside the scope leaves no order, faults or logs behind.